When a program waits for the spindle to spin up, or is paused (M0/M1, single step, macro WAIT), the E-stop and limit inputs go unwatched. Pressing E-stop or tripping a limit during these waits does not end the job. Any failure in the spindle wait is also silently ignored. A tripped safety input should stop the run at once, even during these waits.

Two waits in MainViewModel block the generator thread. For the spindle wait, the code calls WaitForSpindleReady with CancellationToken.None inside a catch-all, so it cannot be cancelled and any failure is hidden. The pause handler spins on _stepGenerator.IsPaused && !IsStopped with Thread.Sleep(10). Neither wait looks at the safety inputs. Another view model has the same pause loop, so I'll change it too.

The StepGenerator already has private Dwell and WaitWhilePaused loops. Rather than copy safety polling into the view models, I'll make both public and have them check a Halted() helper. Halted sets _stopped when SafetyInputTripped() fires, then reports stopped or cancelled. The spindle wait then becomes Dwell(waitSec). That is a timed wait, so it also stops depending on a ready signal. Dwell drains the queued frames before it starts counting, which is fine before a spin-up. The view models can ignore the bool these calls return, because _stopped is set and the run should probably end on its own. I'll still check how Execute reacts to that flag.

A test should hold an E-stop during a G4 dwell and confirm that the run ends without completing, that EStopTriggered is set, and that no further steps are output.